The desktop UI tests do not clean up after themselves reliably. Each test starts its own FTP server and logs the panes off only as its last step, so a test that fails or times out leaves panes connected, transfers queued or failed, and a server that is gone. The next test then starts from a polluted state and fails for unrelated reasons. Several waits can also pass too early on stale listings. I want every test to end with both panes disconnected, empty transfer lists and its server stopped, whether it passes or fails. Waits should reflect what actually happened.

Today each FTP-related test in DesktopTests wraps its body in a using block around a new FtpServer and calls a static Disconnect helper near the end. In most tests that call is not in a finally, so any assertion failure or Until timeout skips it. The using block then disposes the server while a pane may still be logged in or mid-transfer. Some tests also call Tm.StopAndRemoveAll themselves, but only on the happy path. The class's Dispose only calls Headless.Reset, and _form is static and shared, so the next test inherits connected panes and leftover queue or failed items.

I want the teardown in one place that runs after every test. Dispose will call Tm.StopAndRemoveAll and Tm.RemoveAllFailedItem on the UI thread and close both panes' remote view models. It will then wait until neither reports IsConnected, and only after that dispose the server, before Headless.Reset. That ordering matters because the panes should log off while the server is still there to answer. To make this work, the server becomes a per-test field created lazily through a Server property. Tests that never touch FTP then start no server, and Dispose only disposes one if it exists. Connect and UploadSetup stop taking a server parameter and become instance methods, and Disconnect goes away. I prefer this to adding try/finally to every test, which is the pattern the SiteManager and AskActionDialog tests already half-use. It is repetitive, and it is easy to forget the transfer cleanup.

Several waits can succeed too early. Connect only checks that the pane lists the expected name. I'll also require IsConnected and not IsActioning on the pane's view model, so a listing that is still loading doesn't count. The first upload in the transfer test waits only for the file to exist on the server. It should also wait for Tm.IsActive to drop, so the queued item that follows isn't racing a transfer still finishing. In the bookmark test, browsing to a fresh empty folder and waiting for ".." is probably satisfied immediately by the folder already on screen. Writing a distinct other.txt there and waiting for it proves the pane really moved.

Starting the queue goes through Menu(L.Lang_30) in two tests. I'll click the _menuProcess item directly, the same way _transferCommand is already used. That avoids depending on how the menu label is found. I should still confirm _menuProcess is the field behind that entry. The AskActionDialog test currently passes if the item is skipped for any reason. I'll record that the dialog handler actually ran and assert it, so the test pins down that the prompt was answered.

Some smaller cleanups come along. The Eto.Drawing using moves into alphabetical order. The closing brace of the first namespace block and the reopening of the same namespace FTPRush.Tests collapse, so both classes live in one block. The per-test StopAndRemoveAll calls in the queue tests become redundant. The SiteManager test keeps its finally for restoring the site settings, since that is unrelated to connection state.

One edge case is that Dispose's Until itself can time out if a pane never reports disconnected. That surfaces as a teardown failure rather than a silent leak, which is what I want. QuickConnect still removes its quick-connect entry inline. What the suite should demonstrate afterwards is that any FTP test can fail partway and the following test still starts disconnected with empty queue and failed lists.